In the product copying code in ProductManager, a local holding the ids of the source variant's attribute values is named `eid`. The name tells a reader nothing. I'd like it renamed to something descriptive so the matching against cloned values is easier to follow. Behaviour should stay exactly the same.

When a product is copied, each variation collects the Ids of the source attribute values whose ProductVariantId matches variation.Id. That list sits in a local called `eid`. The next statement filters newAttributeValues for entries whose ClonedFromValueId is in that list and projects their Ids into `evids`. The comments already say what these ids are, but `eid` and `evids` look almost the same. Someone reading fast could easily mix up source ids with new ids. I'm renaming `eid` to `sourceValueIds` so its role matches the comment.

This is a pure rename inside one block. Only the declaration and its single use in the Contains call need to change. `evids` could get a clearer name too, but its later uses would need checking, so I'm leaving it as is for now. The queries and their results stay identical, including a source value that has no clone still producing nothing. Existing copy tests should pass unchanged, and no new test is needed.